Every decrypt operation in the Vcpia2 wrapper leaks unmanaged memory. The buffer that holds the decrypt result is allocated for the native call but never released, so long-running processes that decrypt many messages keep growing. Each decrypt path should return that buffer to the system once it has been processed.

In the decrypt paths, a pointer (pDecRes in some methods, ptrDecRes in others) refers to a native-side result structure that is marshalled into decRes. Afterwards the code calls VCERT_FreeDecryptResult when decRes.sender.fields is non-zero, and then DecryptParameters._Free releases the parameter memory. As I understand it, VCERT_FreeDecryptResult only frees the contents the library allocated inside the result. It does not free the block that holds the result itself, which was probably allocated on our side with Marshal.AllocHGlobal. I still need to check the allocation site to confirm that before I pair it with Marshal.FreeHGlobal. If the block is ours, nothing ever frees it, and each call leaks one block.

The fix is to call Marshal.FreeHGlobal on the pointer right after the conditional native free. The order matters: the native free still needs the struct to be valid. The call must sit outside the sender.fields check, because the block is allocated even when the native call fills in nothing. I need to add it in all four places that use this pattern. If the cleanup runs on a failure path, I should make sure the pointer is always initialized. A test would run many decrypts, including failed ones, and check that unmanaged memory stays flat without any double-free.